A black hole stage should stay a black hole stage when the player hits a deadlock and chooses a new board from the retry window. There is no test for that today. Writing one means reproducing the deadlock setup, and right now that setup lives only inside the ordinary deadlock test. The setup should be shareable so that both tests can use it.

At present, ADeadlockOpensItsPopupAndUndoGoesBack builds its own layout inline: two towers of two plus a free pair. It reassigns the tile types so that the towers' tops differ, taps the free pair and waits two seconds. The new black hole test needs the same position, and it needs it once per board across two boards. Copying those lines would duplicate fragile type assignments. So I'm moving the layout into the shared Game helpers next to Rows, as a byte array. The sequence of retyping, tapping and waiting goes into a helper that returns the tiles, since the undo test still needs them.

The helper reads Scene.sm.haiList fresh on each call. That matters because after "NewGame" the board is probably rebuilt, and the loop should act on the new tiles, not stale ones. It also assumes the Towers layout is the one in play and that the list order matches the layout order. The existing test already relies on that ordering. The new test should check three things on each board: StageBHRetryWindow appears, DeadlockPopup does not, and BlackHole stays 2 after a new game. The fix that keeps BlackHole at 2 after a new game probably lives in other code that still needs a look.